The scripts spell out `UnityEngine.Events.UnityAction` in full on every event and callback declaration, and in one place the full `UnityEngine.SceneManagement` prefix even though that namespace is already imported. This makes the declarations noisy and hard to read. Callers and behaviour should stay exactly as they are.

In this script, `ChangePositionEvent` is declared as a `UnityEngine.Events.UnityAction<int>`, and `CheckCameraStartPositionEvent` takes a `UnityEngine.Events.UnityAction<Transform>` callback. Both use the full namespace path. The same pattern repeats across the other scripts: `CodingItem`, `CheckGasSwitch`, `SoundEventer`, `CheckSwitchStatusEventHandler`, `StaticData`, `ExitDoor` and the test buttons. `CheckGasSwitch` even nests it, as `UnityAction<UnityAction<bool>>`. This is purely cosmetic, so I add `using UnityEngine.Events;` at the top of each file and shorten the type names. In `ExitDoor`, `using UnityEngine.SceneManagement` is already there, so the `SceneManager.LoadScene` call can drop its prefix as well.

I could add a type alias instead, but a plain namespace import is the usual Unity style and is less surprising. I still need to check that no class in the project is named `UnityAction`, because that would make the short name ambiguous. Nothing changes at runtime, so a clean compile is the real test. It should also confirm that existing `+=`/`-=` subscribers to these static fields and events still bind.